In AnimalField, the names of the tuple elements in the realised-cell queue and in the ranking list do not say what they hold. "Records" and "Priority" read vaguely. They should match their meaning, so a reader can tell what each queue entry and each ranked value is.

The concurrent queue `_realisedCells` carries a cell key with a list named `Records`. The `_ranked` list pairs a float named `Priority` with an `AnimalRecord` named `Record`. The ranked float is probably a distance used to order records. If so, "Priority" hides which way the sort runs, because a lower value ranks first. "Records" on the queue and "Record" on the ranked entry sit beside other fields like `_activeRecords`. They don't say that these are the animals of a cell. I'm renaming the elements to `Animals`, `Distance` and `Animal` rather than adding comments, because names carry the meaning at every use site.

The element types stay the same, so behaviour shouldn't change. Any code that reads `.Records`, `.Priority` or `.Record` from these tuples has to switch to the new names. That code is probably in the worker hand-off, the main-thread dequeue and the ranking or sort code. Before calling `Distance` accurate, I still need to confirm the ranked value really is a distance. A successful build plus the existing spawn and ranking behaviour is not enough to check this.